The event detail reward-claim panel stops compiling now that the event constants live in a shared class and event data reports its type and reward stage as plain numbers. It should build again and still show the right claim button and text for every event type and reward stage.

Right now this panel stores the result of EventCenterUiHelper.GetEventCenterRewardStage(eventData) straight into a Constant.EventCenter.EventRewardStage variable. It also compares eventData.eventType directly with EventCenterType.Treasure. Both lines assume enum types. After the constants move into the shared class, the helper and the eventType field probably hand back integers. C# has no implicit conversion from int to an enum, so both lines fail to compile. I could change the helper and the data field back to enums, but other callers probably rely on the numeric form. A cast at each use site keeps this panel's logic unchanged, and sibling views such as EventCenterItem and EventDetailTimeBar are being handled the same way.

An explicit cast accepts any integer. An unknown stage or type code just fails the Processing or Treasure comparisons instead of throwing. A test should pin down three things. A Treasure event keeps btn_Prize hidden. While the reward stage is Processing, it shows the no-prize text. A non-Treasure event behaves as it did before.